On the Forming page, repeated plays pile up work. Every play adds another reset handler to the shared blocking timer. Every animation call also leaves the previous Storyboard component behind on the game object, and stopping reaches only the newest one. Each play should reset the play-block once, and only one animation should exist at a time, so that stale handlers and storyboards do not accumulate.

In BlockPlayProcessing, the DispatcherTimer is added to _go only once and then reused. The Tick lambda that clears _blockPlay, however, is subscribed on every call. So after n plays, one tick runs n identical handlers. That is harmless for a bool but still a leak, and it is the same pattern I'm fixing elsewhere. I'll move the subscription inside the `_timer == null` block so it happens once, alongside creation. The IsLooped, Interval and Begin settings stay per call, so each play still gets one 2000 ms pause.

ShowAnimation adds a new Storyboard each call and only overwrites _animation, so older storyboards stay attached and keep running, and StopAnimation can reach only the newest. Rather than just stopping the old one, I'll call Utilities.DestroyAnimations(_animation) first, matching the Recognizing boat change. I should check that it tolerates null on the first call. A test should confirm that a single Tick fires per play and that only one Storyboard remains on _go after several calls.